The app saves the salesperson's password exactly as typed in the local LoginVendedor record. It then fills txtSenha with that saved value, so the next start logs in with one tap. The password should not be kept as typed and should not be shown back in the field, so users type it each time. The remembered e-mail and name should still fill in, and login against the local database should still work.

Today a successful login writes Nome, Senha and Gestor to LoginVendedor, with Senha holding the raw text. The login page fills txtSenha from that row, which is why a second start works with only "click Entrar". I want to store a derived value instead of the typed string and stop filling the password field, while still filling txtEmail with the name. The local check, probably Banco().Logar(nome, senha), then has to turn the typed password into the same derived form before it compares, not compare plain text. I keep the comparison inside Logar rather than in the page, so every caller of Logar checks the password the same way. Rows saved earlier with a plain password probably need a look, since they would no longer match after the change.

In the tests, the second start now types txtSenha before clicking Entrar. They should check that txtSenha shows an empty string when the login page opens. They should also check that the saved Senha is not "123", that Nome and Gestor are still saved, and that Logar("Ana Gestora", "123") still succeeds.